The numeric-column helper used to build report grids has renamed its decimal-count parameter. The deviation report wizard still passes the count under the old name, so it no longer builds. The report needs to compile again against the updated helper. Every numeric column must keep its composition-decimal formatting exactly as before: amount on type, percentage/batch value, ingoing weight, minimum, maximum, lower and upper limit, and the absolute and percentual deviation columns. Sorting, moving, banding and visibility also stay unchanged. Nothing users see in the report should change.

The deviation report's grid definition adds a run of numeric fields through ctx.AddFieldNumeric. Each one passes this._compositionDecimals as a named argument called decimals. That covers VisualAmountOnType and, when their flags allow, VisualAmountPercentage and VisualAmountAbsolute. It also covers the min/max band (Minimum, Maximum, AbsoluteDeviationMinMax, PercentualDeviationMinMax) and the lower/upper limit band (LowerLimit, UpperLimit, AbsoluteDeviationLowerUpper, PercentualDeviationLowerUpper). The band columns then chain WithIsSortable, WithAllowMoving, WithBand and WithDynamicIsVisible.

The helper's parameter for the decimal count now has a different name. C# binds named arguments strictly by name, so every decimals: call site here fails to compile, even though the value and its meaning are unchanged. The fix is to pass the same value under the new parameter name. The other grids that change along with this one show the pattern. Non-editable numeric fields such as Forecast, Consumption, SwingMin/SwingMax, ProductIW and OnType switch to numberOfDecimals. The editable constraint columns there switch editable to isEditable but keep decimals next to setValue or clickAction. That probably means the editable path is a separate overload that still takes decimals. None of the numeric fields in this file pass an editable flag, a setter or a click action, so each call here takes numberOfDecimals.

I could drop the names and pass the count positionally. The signature has several optional parameters, though, and this rename shows the parameter list is still moving. A positional argument would quietly bind to whatever now sits in that slot. I could also ask for a forwarding overload that still accepts decimals. That would keep two spellings alive, and with optional parameters it risks ambiguous overload resolution. The other call sites are already migrating, so a straight rename at the call site is the least surprising choice.

The chained calls after each field need no change. The band setup stays as it is, including the dynamic visibility lambdas such as IsMinimumMaximumVisible, IsAbsoluteDeviationMinMaxVisible and IsLowerUpperLimitVisible, and so do the conditional blocks on IsPercentBatchValueVisible and IsIngoingWeightVisible. The Status label and the Type label are AddFieldLabel calls and are unaffected. I still need to search the rest of this file, and the other report wizards, for any leftover decimals: argument on a non-editable AddFieldNumeric. I also need to confirm none of them mix in an editable argument, which would call for the other parameter name.

The one real way to get this wrong is to pass the value to the wrong parameter. A typo would fail to compile, so that case is caught. A value that binds cleanly but lands in the wrong slot would silently change formatting. Keeping named arguments guards against that, because the compiler checks the name. Each call should pass this._compositionDecimals exactly as before, and not some other decimal setting.

A clean build of the frontend project is the main check. Beyond that, a test should pin down that each numeric column in the deviation report still reports the composition decimal count. The four band columns in each band deserve the closest look, because they share lambdas and are easy to overlook. The same test can confirm that band assignment and dynamic visibility are still wired after the edit.